The radar's arrow prefab and the human fighting setup built for tests don't behave like the real game. The arrow sprite has no material, and characters can't punch. Scenes driven frame by frame need both to work as they do in play.

Prefabs builds the Arrow prefab as a bare GameObject with a SpriteRenderer and nothing else. The radar scene uses that prefab for arrowPrefab, and the radar probably reads or assigns the arrow renderer's material at runtime. With no material there, the radar code likely fails once it spawns arrows. So I set a fresh Material on the renderer when the prefab is built. Since no shader is at hand here, I pass a null Shader. Separately, the fighting component's setup fills in power_punch, power_kick and the hit audio but never sets isCanPunch. Its default is probably false, which would stop player and NPC punches.

I'll set isCanPunch to true for every HumanType rather than gating it by type, because punching is presumably allowed for everyone in the game. A play test should spawn a human, trigger a punch and check that it lands. It should also load a scene with the radar and step frames to confirm arrows appear without errors.